The four shop windows (special, activity, legion and main shop) each carry an identical copy of the logic that stops a wrap row's previous fill coroutine before starting a new one. The copies can drift apart. I want one shared helper that every window uses, with no change in behaviour.

Today each of HRSceneShopSpecialWndComponent, HRSceneShopActivityWndComponent, HRSceneShopLegionWndComponent and HRSceneShopWndComponent does the same thing in InitItemDataMain. It looks up the row GameObject in its own mRowFills dictionary, stops the stored Coroutine if one is there and not null, and then stores the result of StartCoroutine(InitItemDataMain1(item, index)). That guard exists because a wrap row can be refilled while its earlier fill is still running. Four copies invite a fix in one window that never reaches the others.

I'll add a static RestartCoroutine to PublicFunction. It takes the owning MonoBehaviour, the dictionary, the key and the IEnumerator, and it stops and starts on the owner so each coroutine stays tied to its window's lifetime. The dictionary stays a field in each window rather than moving into the helper, because row objects belong to each window. Each window's InitItemDataMain becomes a single call. PublicFunction also needs System.Collections for IEnumerator.

A test should pin that refilling the same row stops the earlier coroutine and stores the new one, and that a first fill with no entry simply starts.